The pearl store no longer builds against the current shop item and building manager code, and even where it ran, its item data was muddled. It records the pack size of boosts, resource packs and miniature ships as an item "level". It keeps the decorative building's type in a field whose value the shop item also passes as the hours a gold or rum boost lasts. Buildability checks use a call form the building manager no longer offers. The store should compile again, and each item should carry its pack size, building type and boost duration in separate places.

Today the store fills each PearlShopItem from store data. It sets boostDurationHour from the entry's duration. Then, only when m_ItemLevel is still 0, it derives a value from the localization key: LESSER, BASKET and MINIATURE_SHIP2 give 1, and GREATER, SACK and MINIATURE_SHIP3 give 2. For building entries it writes the building type into buildingId, and it hides the duration container and build button when BuildingManager.Instance.CanBuild(buildingType) is false. The lighthouse branch likewise uses single-argument CanBuild calls on MINIATURE_SHIP2 and MINIATURE_SHIP3 to move the mini ship resource index forward.

The shop item is being reworked. It gains a boostDurationHour field, and DoPurchase passes that to SetPearlGoldBuff and SetPearlRumBuff instead of buildingId. That is the muddle: one field served as both building identity and buff duration. The shop item already has an itemCount field, and the number derived from the key is really a pack size, so itemCount is where it belongs. m_ItemLevel should go, and the comment should talk about pack size. The building type should go into a field named for it, buildingType, which probably still needs confirming on the shop item. That keeps it apart from the duration.

CanBuild now takes a second argument. I'll pass 0 at all three call sites. What that argument means I still need to check in BuildingManager. I want to make sure 0 reproduces what the one-argument call used to answer, because the mini ship index logic depends on it. If 0 means something else, the index could shift differently than before. Other callers across the project move to the new LoadLevel, AddGold, AddRum and PurchaseManager signatures. They are separate from this store, but they are part of getting everything compiling.

One edge case is that the derivation runs only while itemCount is 0. If a prefab or earlier setup already put a non-zero count there, it stays. That matches the guard that used to sit on m_ItemLevel. The key checks run in a fixed order, so a key containing both LESSER and SACK gets 1. The MINIATURE_SHIP checks compare against the enum's ToString, so renaming those enum members would quietly stop the match.

A test should check that the pack size comes out as 1 or 2 for each kind of key. It should also check that itemCount is left alone when it is already set. It should pin the boost duration: buying a gold or rum boost should extend the end time by boostDurationHour and not by a building value. For buildings, an unbuildable type should hide the duration container and build button. With a lighthouse present, the mini ship resource index should go up once for each of the two ship types that cannot be built.